Two problems in the EQL parser's reductions. First, the all-versions version predicate names its child "value" in lowercase, while the latest-version rule uses "Value", so code reading the tree has to handle both spellings. Second, a regex node predicate throws unless its right operand is a primitive constraint. A regex pattern there should instead be accepted and produce a usable value operand, as the archetype node id predicate does.

CreateRule_Versionpredicateoptions_All_versions builds a "Predicate" context of type VERSION_PREDICATE with one SimpleContext named "value". Its own comment says the latest-version rule names that child "Value". Renaming it to "Value" makes both version rules give the same shape. Anything that looks the child up by the lowercase name probably needs updating, which still needs a check.

In the regex node predicate rule, the code takes Tokens[2].Data as a ComplexContext, renames it "RightExpr", and throws unless its Type is "CPrimitiveOperand". So a plain regex pattern token is refused, or fails on the null cast. Instead of adding a second accepted type, I'll build the operand from the token text, the way the archetype node id predicate does. That means a new "RightExpr" ComplexContext of type "ValuePredicateOperand", with an OPERAND_DATA_TYPE child of "string" and a "Pattern" child holding GetPatternValue of the token's string, so the delimiters are dropped. This assumes Tokens[2] is now the raw pattern token, which is worth checking against the grammar. Tests should parse a regex node predicate and assert the RightExpr type, the data type and the pattern without delimiters. They should also assert that an all-versions predicate has a child named "Value".